The hero draw at the shipyard and hero evolution do not work end to end today. The server's replies for the engineers' draw, the evolution steps and the skill transfer are not handled. The shipyard window opens without knowing which engineer card is free. The top bar's ingot count is not refreshed when the role changes.

These features should work as players expect:

- The first draw is free, the next costs 50 ingots, and a draw is refused when ingots run short.
- Evolution works with a place refresh and two places, and a refused place offers ingots.
- The skill transfer empties the source hero's experience.

The equipment test must keep working once more heroes exist.

The hero tests have one case today, for equipment. It takes its hero with `FirstHero`, which returns the first value of `GetWarshipDataList()`. `Worn(place)` calls `FirstHero()` again on every poll. The test then clicks `changeEqutBtn` without choosing a line in the hero list, so the equipment window shows whatever hero the list has selected. The test assumes this matches the dictionary's first entry. That holds only while the player has a single hero, or by luck of ordering. The list puts the formation's heroes first, and dictionary order is no contract. As soon as a draw adds heroes, the equipment test could check one hero while equipping another.

So I tie the hero to what the window actually shows. `FirstHero` will read the `shipData` of the `XiakeToFmtInfo` on the list's `Knight0` line. The test clicks that line before opening the equipment change. `Worn` will take the hero explicitly instead of looking it up each time. Looking the hero up by object path on every poll would probably break once the ship info window is in front. Passing the one `WarshipData` also keeps the attack and defense asserts on the same object. I prefer this to sorting the dictionary somehow: only the list's own order tells me which hero the window uses.

The new features need their own coverage:

- **Hero draw.** Opening the shipyard now has to ask for the engineers' cooldowns first, and that reply opens `GUIShipProduce`. A draw reply either updates the window or shows the server's error.
- **Evolution.** The description, info, place refresh, place choice and evolve replies feed `EvolutionManager` and `GUIXiakeJinhua`.
- **Skill transfer.** It has its own reply.
- **Top bar.** The login manager's role push must call `UpdatePlayerInfo` on `GUIMain` so the ingot label is not stale.

These are handled elsewhere. The tests should drive them only through clicks and observable state.

For the draw I write one helper that taps engineer 12's card and copes with both outcomes. A free draw goes straight to the server. A paid draw first raises a dialog whose text contains "Invite for". If an OK button appears I press it and wait for the dialog to close. I record the reply object from `GetServerData` before tapping, and wait for a different one, so I know the server has answered even on a refusal. A draw counts as successful only if the hero count rose and the reveal panel's continue button exists. Then I click through both panels and always close the shipyard window.

The draw test pins the following:

- The first draw adds exactly one hero, and the reveal shows "Crane Sage".
- The second draw costs 50 ingots, both in `WealthData` and in the top bar label.
- Draws repeat until one is refused. At that point fewer than 50 ingots remain and the refused draw costs nothing.

The evolution test needs a hero with rarity above 2. If the player has none, it draws one first. It finds that hero's line in the list by `shipData` rather than assuming a position, and checks strength along the way:

- Strength starts at 20/20, and a refresh brings it to 15/20.
- Choosing place 0 marks "Mount Hua" as had.
- Choosing place 1 completes every requirement.
- The evolve raises the step from 1 to 2 and sea attack by 10.

With 5 strength left, another refresh brings strength to 0. A place choice is then refused: the dialog appears and the requirement stays unmet, and I cancel it. The skill transfer picks any other hero from its list, confirms, and expects both the shown experience value and the evolved hero's `CurrExp` to be 0.